When a search text is entered on the communities layout, the contributing card loses its title and path, because the filtered page comes back without them. The card should keep its heading and link while filtering, just as it does without a search.

Each page is fetched with queryExecutor.ExecuteAsync. When SearchText is not blank, the code filters client side and replaces the result with a new CommunityResponses object. It keeps only the items whose title, excerpt and topics together contain every word (ContainsAll over Concat). That new object copies Page and the filtered Value but not Title or Path, and the comment even says they come back null. So the card that shows this response loses its heading and link whenever a search is active.

The smallest fix is to carry Title and Path across from the original response, and to update the comment to match. Mutating Value in place would be an alternative, but the code clearly builds a fresh response on purpose, so I'll keep that pattern. The samples and events layouts build a fresh object the same way, so they need the same two fields copied. Others probably do too and still need a look. A test should run with a non-empty SearchText and check that Title and Path equal the unfiltered response's values while Value is filtered.